CheckableTreeForm, opened from the button on the record edit form that checks SearchLookUp and FirstLookUp, cannot hand its result back to that form when saving. The project needs to build, and saving in the tree form should deliver the checked invoice file names without failing.

Today RecordEditForm2 starts with only `_isDirty` before the "Fonksiyonlar" region. It has nothing that CheckableTreeForm can use when it saves. The tree form expects to set a flag and a list of the checked invoices' file names on its owner, then call an indexing method. Those members do not exist, so the hand-back fails. The sibling forms follow the same pattern: RecordEditForm5 gets `ReplaceExisting`, `CategoryIds` and `ProcessCategories` for TreeSelectionForm. So I add `actif`, `L_new` and `index_form` under the names the tree form already uses, rather than cutting the hand-back out of the tree form and losing that contract.

There is no import step for `index_form` to run yet, so it stays empty. The job ends with what the tree form itself does, and the doc comment says so. `L_new` is Nothing until the tree form assigns it, and `actif` defaults to False. A test should save in the tree form and check three things: `L_new` holds the checked file names, `actif` is set, and calling `index_form` neither throws nor changes the form.